The point-reduction performance report and the reduction statistics dialog format numbers in the user's regional format. On a machine with a comma decimal separator, the report's height delta shows as "0,30" instead of "0.30". Percentages, durations and the total running time change the same way. The report's look then depends on the machine, and it cannot be checked reliably against expected text. I want these figures to always use a dot as the decimal separator, with the same digits and suffixes (ms, s, %) as now, whatever the system culture.

The HTML report builder formats every double through a `ToString(digits)` extension. That covers the `convert` lambda used for the settings, the height-delta header cell, the total and remaining point counts, the processing duration, the remaining percentage, the per-file time in seconds and the total program running time. Some calls also pass a second `true` argument, probably to switch on digit grouping. This extension apparently formats with the current culture, so the same run writes different text on differently configured machines. The statistics view has the same problem. Its remaining percentage and processing-time label go through the same extension, while the point count beside them already uses an explicit `numberFormat`.

The fix is to route all of these through an invariant-culture variant, `ToStringInvariant`, with the same arguments, so the precision and the grouping flag stay as they are. I still need to check whether that helper already exists next to `ToString(digits)` or has to be added. If I add it, it should mirror the existing overloads, including the `(digits, bool)` form. I prefer this to changing the culture behaviour of the existing `ToString` extension. Other callers may rely on localized output for things users read directly, and a separate name makes the intent visible at each call site. Setting the thread culture around report generation would also work. But it is invisible at the call sites and would leak into anything else running on those tasks, which are started in parallel here.

On edge cases, the grouping flag matters for large counts. With an invariant culture the group separator becomes a comma, which is predictable but different from what a German user saw before. Small values like 16 or 5 are unaffected. The "ms", "s" and "%" suffixes are appended outside the formatting, so they do not change. The report's min10 tolerance comparison and the bold/border styling do not depend on formatting and stay as they are.

A test should run the performance-test command on a small known point file and read the generated report. It should assert, with a pattern, that the height delta appears as "0.30" and that the point counts before and after reduction appear as plain integers for each pass. That pins the decimal separator and the digit count independently of the culture the test host runs under. Ideally there is also a reduction test through the normal command, which confirms that the visible point counts are unaffected.